Applying customer delta updates goes wrong in three ways. On Linux, whole-file replacements of .bat and .sh scripts are written with Windows line endings, which can break the scripts. An empty search string in a find/replace entry can hang the update. And a trailing tlv.cfg section updates the wrong target instead of the delta config. All three should behave correctly.

When a section replaces a file's content outright, the code returns "\r\n" plus changes_to no matter the platform. On Linux, shell and batch scripts that get CRLF endings probably fail to run, so when islinux is set and the filename ends in .bat or .sh I normalize "\r\n" to "\n" in the returned text. I leave other file types alone because config files may rely on their current endings. In the find/replace loop, IndexOf with an empty search string matches at first_char_to_search every time. The comment says the search moves past the inserted text, but with an empty search and replacement that still seems to spin forever. So I break out of the loop when find_replace[0] is empty, the same way I do when nothing is found.

The last-section flush calls fix_eps_files with prog_name as given. A tlv.cfg section should go to delta_tlv.cfg, so I remap the name there before the "comments" check. The header-triggered flush earlier in the file probably needs the same mapping, and I still need to check it. Tests should cover LF-only output for a .sh file on Linux, CRLF kept on Windows, an empty find string that finishes and leaves the file unchanged, and a trailing tlv.cfg section landing in delta_tlv.cfg.